The test endpoint helper always connects to "localhost" without TLS. Because of that, tests cannot check the service's TLS listener, for example that a client is accepted when it connects under the name in the server certificate and refused under any other name. The helper needs a way to choose TLS and the host name it connects to, while existing callers keep today's defaults.

Right now the Endpoint constructor fixes Host to "localhost" and UseSSL to false in the ComCloudClientSettings it builds, and the ComCloudConnection it creates only gets IsServer = false. The constructor parameters cover port, connect mode, REST URL and function-register path, but not the transport. I am adding two optional parameters at the end, aSsl defaulting to false and aHost defaulting to "localhost", so every existing call behaves exactly as before. Putting them last lets tests pass them by name. I set UseSSL both in the settings and on the connection object. Probably the connection does not pick the flag up from the settings alone, so I set it in both places rather than rely on one.

The rest of the work is in the client stack. BaseConnection now authenticates against the name it dialed, and ValidateClient accepts only SslPolicyErrors.None, plus RemoteCertificateNotAvailable on the server side. The test should create a dev certificate, start the service with an SSL listener, and check two things: "EP-TLS" over localhost appears in the endpoint table, and "EP-OTHER" connecting through 127.0.0.2 never does.